In GameManager, the private field that stops the White_Eage weapon from firing a second round is misspelled "whilteEagleActionFlag". The typo shows up in the declaration, in the comment that explains it, and wherever the flag is set or checked. That makes the code harder to search and read. The field should be spelled correctly everywhere, with no change in firing behaviour.

Right now whilteEagleActionFlag is a private bool that starts false. The release handler checks it when the current weapon is White_Eage. If it is set, the handler returns early. If not, the handler shows eagleBulletTrail, sets the flag to true and plays the single-shot sound. The other method that notifies mainCharacter with OnCharacterShotReleased clears it back to false. The comment says WhiteEagleDelay clears it a second later. So the only problem is the misspelled name, which hurts grep and reading. This matches the cleanup going on in BarrelManager and PlayerBehaviour, where vague names such as bFlag and temp are being replaced with descriptive ones.

I'll rename the field to whiteEagleActionFlag at the declaration, the reset, the guard check and the assignment, and fix the name in the comment too. I'm not touching the weapon enum's own spelling, White_Eage, because other code probably depends on it. Since the field is private, other classes shouldn't refer to it, but I'll still grep the project for the old spelling, including any serialized or reflection use, just in case. Nothing new needs a test. Existing behaviour should hold: one shot per release, and later shots blocked until the flag is cleared.